When the document webview navigates to a URL (http, https or file, or a local .pdf or .html) that doesn't match any attachment in the list, the currently selected file gets cleared. The selection should stay as it was unless the URL actually matches a known file, so the user doesn't lose what they're viewing.

In the navigation handler, any http, https or file URL makes us set SelectedFile to the first entry in Files whose Path the URL contains. The later branch for URLs ending in .pdf or .html does the same. FirstOrDefault returns null when nothing matches. So a navigation that isn't one of our attachments, such as a link inside a document or an intermediate redirect, silently wipes the selection, and whatever is bound to SelectedFile probably resets.

The smallest fix is to fall back to the existing SelectedFile with a null-coalesce in both places. This keeps the "pick the matching file" behaviour and only skips the overwrite when there is no match. Adding a separate null check with an early return would work too, but it's more code for the same effect. One thing is unchanged: the second branch still dereferences Files without the null-conditional, while a null Files in the first branch now leaves SelectedFile as it was.

A test should check two cases. Navigating to an unrelated URL keeps the prior SelectedFile. Navigating to a URL containing a file's Path still switches to that file.